The Web API controllers in the desktop signer use a custom alias, `From`, for the `FromBody` attribute. They also spell out fully qualified `System.Security.Cryptography` names even though the namespace is already imported. This makes the code harder to read and unlike standard Web API code. The code should be tidied so it reads idiomatically, with no change in behaviour.

In `SignController`, `Post` takes a `CertificateRequest` marked `[From]`. `From` is a using-alias for `System.Web.Http.FromBodyAttribute`, and `CertificatesController` declares the same alias. Because `System.Web.Http` is already imported in both files, the plain `[FromBody]` resolves without any alias, so the aliases can go. `GetSignature` writes `System.Security.Cryptography.Oid`, `OidGroup` and `RSACryptoServiceProvider` in full, yet the file already imports `System.Security.Cryptography`, so the short names are enough. I am choosing to drop the aliases and qualifiers rather than keep them. They add no disambiguation, and a reader may not realise `[From]` means body binding.

Nothing here should change behaviour. Binding still comes from the request body. The signature is still SHA256 over `certificate.PrivateKey` cast to `RSACryptoServiceProvider`, and the existing `CryptographicException` catch stays as it is. While I'm in these files I can make two more small cleanups. `CertificatesController` can return `signingForm.CertificatesReply` directly instead of going through a local. The thread start can pass the `RestService.ExecuteHttp` method group instead of wrapping it in `ThreadStart`. A successful build is the main check. A quick POST to each controller should confirm that body binding still works.